The main form's button handlers and packet handler are full of bare numbers. There are packet model 0, upload commands 1/2/3, parameter-setting types 0–21, device command codes 1–26 and record types 0–2. Several of these ranges overlap. A 9 means "clear conductivity records" as a device command but "conductivity temperature source" as a parameter-setting type. That makes the code hard to read and easy to get wrong when the protocol changes. Please make every one of these values self-describing, shared with the packet and dialog code that uses them. The bytes sent and the behaviour must stay exactly as they are.

Right now the main form works entirely in literals. The received-packet handler checks `pcPacket.model == 0` to drop bad packets. It copies `pcPacket.cmd` into a local `msg_int` and branches on 1, 2 and 3 to update the UI, add a record or display records. The settings-button handler does one of two things. For a setting that needs a dialog it sets `paramsSetType` to a number from 0 to 21. For a direct command such as clear records or reset it writes a device command code straight into `packet.cmd`. Later it picks the reset prompt by checking for 6, 16 or 23. The save handler uses 24, 25 and 26. The query and export handlers pass 0, 1 or 2 as the record type.

The real problem is that these numbers come from several unrelated spaces that happen to overlap. For conductivity, `paramsSetType` values 9 to 14 sit right next to device command codes 9, 10, 11 and 16, and the two do not line up. The settings dialog then turns the dialog type into a different device code: 8 for reference temperature, 10 for temperature source, 11 for standard type. Someone reading `paramsSetType = 9` beside `packet.cmd = 9` could easily think they are related. A renumbered protocol would mean hunting down every copy by hand.

I'll replace each literal with a named value that lives with the class owning that number space. Packet model and upload commands go on `PcPacket`. Device command codes go on `DevicePacket`, and the dialog type numbers go on `ParamsSetFrm`, whose switch already uses names like `PH_NH3_NUM`. Record types go on `RecordBll`. I'm not using one shared enum because these are separate vocabularies. Merging them would hide the very distinction that makes the literals confusing. An enum would also force casts wherever the fields are plain ints on the wire. Keeping the names on their owning classes lets the settings dialog use the same `DevicePacket` names when it sets `devicePacket.cmd`, so both files agree on one definition. I'm also dropping the `msg_int` local and comparing `pcPacket.cmd` directly, since the name now carries the meaning.

Each name must hold exactly the number it replaces, or the device will get different commands. The ones I need to check most carefully are where the two spaces clash. `COND_RECORDS_CLR_SET_CMD` has to stay 9 while `COND_TMP_SRC_NUM` is also 9. `COND_RESET_SET_CMD` stays 16 while `DO_SAL_NUM` is 16, and `DO_RECORDS_CLR_SET_CMD` stays 18 while `DO_TMP_SRC_NUM` is 18. The handler still treats a nonzero `packet.cmd` as a direct command. That is fine because `DevicePacket(0, 0f)` starts at zero and no direct-command button uses zero. Defaults that mean "nothing chosen yet" stay as they are, such as `int type = 0`, `stableState = 0` and the constructor arguments.

The settings dialog needs the matching change, so every `devicePacket.cmd` literal in its switch becomes the `DevicePacket` name. Other places that compare `model`, `cmd` or record types by number probably deserve the same treatment, especially inside `RecordBll` and `PcPacket.parsePacket`. That still needs a look. The existing comments that quote the numbers 1/9/18 and the reset codes can stay, as they still describe the values correctly.

A test should pin each named value to the number it replaces. That covers every `ParamsSetFrm` type, every `DevicePacket` command and every `PcPacket` model and command. The three record types in `RecordBll` need the same. It should also check that each settings button yields the same `paramsSetType` or `packet.cmd` as before. It should confirm that the reset prompt appears only for the three reset buttons. Finally, it should check that a packet with the no-model value is still ignored.